The catapult level in episode two cannot be played to a win today. After the first stone, the catapult does not fire again, so the player cannot finish off the carts. Even if the level's end is reached, no result screen appears to credit the mission bonus. What is wanted is a catapult level that plays through fully. Stones keep firing once each reload ends, while a fire tapped during the reload is refused. The level's end then brings up the result screen with kills, "MISSION COMPLETE" and the bonus. The bonus is added to the player's coins and saved to the server.

The launcher coroutine in CatapultLauncher clears CatapultTest.fire at one early exit. On its normal path it ends without calling resetRfire, so the fire state from the first throw probably never clears, and every later tap is ignored. Calling this.resetRfire() at the end of the normal path should re-arm the catapult after each reload. The early-exit branch stays as it is, so a tap that lands inside the reload is still refused.

The result screen is the second gap. I want the level's end only to raise GameOverScript.resultScreen, with GameOverScript.win set as the level decides. HUD's update loop then calls WonSinglePlayer.PrintScore with the ScoreSinglePlayer experience, medals and bonuses whenever that flag is up. This keeps the result screen in one place instead of having each level build its own. The flag must come down again, or PrintScore would run every frame. WonSinglePlayer's teardown already nulls its instance and re-enables touch, so that is where I clear resultScreen. I still need to check whether PrintScore itself guards against repeated calls while the screen is up. Setting resultScreen from the catapult level's end is probably another change I still have to make.

For the test, PlayEpisodeTwo currently throws away the run's output. I'll have it return the string from PlayerRuns.PlayReturning so the test can assert on the texts and the server payload. The new test reaches the level the same way as the existing one. It turns the aim with finger drags toward each end of the sweep, then taps fire as each cart comes under the stone. One tap at frame 1250 falls inside the reload and must be refused, and the taps after it must still throw.

The assertions pin down the kill objective "KILL 2 ENEMIES" and the tally "KILLS  04/02". They also check "MISSION COMPLETE" and "MISSION BONUS  :  496" on the result screen. Finally, GlobalScript.Coin should be 526, the player's 30 coins plus the bonus, and "Coin":526 should appear in what is sent to the server. Together these cover the re-arming fix, the result-screen route and the saving of the bonus, so a failure in any one of them shows up.